In the cue-hit script, a local variable is misspelled as "ballenterToTip", which makes the cue positioning code harder to read and search. This sits alongside other unclear names and typos across the project. The spelling should be corrected with no change to behaviour, so the code reads clearly.

In PoolCueHitMouse, while the player is dragging, I build a vector from the cue ball's centre to where the tip touches it: the normalized forceDirection scaled by cueBallRadius. I then use that vector twice. Once it places the cue with an offset that depends on drag, and once it snaps the cue back to the ball when the mouse is released. The variable is spelled "ballenterToTip", a typo of "ballCenterToTip". The typo hides what the offset means and makes a search for the name miss it. The fix is to rename the local and update both places that use it. It is declared and used only inside this method, so nothing outside the file depends on it. The arithmetic stays exactly the same.

I am doing other naming cleanups at the same time. Those are renaming the misnamed parameter in the scene-loading handlers, fixing a comment typo in VisualizeBallPath, and renaming ballRadius to ballDiameter in TriangleBallArrange, where the value is used as a spacing. None of these change logic. A test would only need to check that the cue's position during drag and after release is the same as before.